The tutorial panel and the opening sequence both keep a flag named `blockTap`, but it means "the player has tapped", not "taps are blocked". The misleading name makes the tap-waiting logic hard to follow. Rename it so it says what it means, with no change in behaviour.

In TutorialPanel, `waitTap()` clears `blockTap` and returns a WaitUntil that finishes once the flag is true. `onClickBlocker()` sets it when the full-screen blocker is clicked, and Awake clears it. Opening2Canvas does the same thing through `tapScreen()`. So the flag records that a tap has happened since the last wait started. Nothing uses it to stop input, yet "blockTap" reads as "blocking tap" and invites someone to treat it as an input lock. I'm renaming it to `tapped` in both classes and leaving the logic alone, because the name is the only problem.

The field is private, so the rename stays inside each class. `onClickBlocker` and `tapScreen` keep their names because they are public and are probably wired as button callbacks in scenes or prefabs, and renaming them would break those bindings. I still need to check for any other uses of the old name. No test is needed for behaviour, but a tap during a `waitTap` wait should still move the coroutine on.